In the airport design editor, doing, undoing and redoing an action on a shape acts on the wrong object. The operations go to the effect instead of the scenery object being edited. Undo/redo should change the scenery object so edits reverse and reapply correctly.

Right now `Do`, `Undo` and `Redo` each call their matching method with `true` on `effect`, and only then run `SaveState` and push to the stacks. The stack handling is sound. `Do` saves the state and, per its comment, clears redo. `Undo` runs only when `undoStack.Count > 0`, and `Redo` only when `redoStack.Count > 0`. The problem is the target: the object the user is editing is `sceneryObject`, so its state never moves while the stacks think it did. I only need to send those three calls to `sceneryObject.Do(true)`, `Undo(true)` and `Redo(true)`. I leave the guards, the `SaveState` calls and the push order alone, because the comments say that order matters.

Afterwards I still need to check whether `effect` is used anywhere else in the class. If not, it is probably dead and can go later. A test should run Do, then Undo, then Redo and check that the scenery object's state changes at each step and the effect's does not. It should also check that Undo on an empty stack and Redo with nothing to redo leave the scenery object untouched.